The command that adds updated files from the default file provider hands over a sequence that may be lazily evaluated, so it can be enumerated more than once. It should pass one fixed collection of those files. An unused alias for the core util object store extensions should also go.

Right now the command builds filesToUpdate, checks it with Any(), and passes the same sequence straight to OptionFileAndFolderOperations.AddFilesFromDefaultProvider, together with the object store, device controller, the default file provider from executionOptionHandlingOperationContext, and the logger. If filesToUpdate is a deferred query, Any() evaluates it once and the callee evaluates it again. AddFilesFromDefaultProvider probably also wants a list, since related option-handling code is moving toward concrete collections. Calling ToList() at the call site gives the callee a materialized snapshot. This is simpler than changing the helper's signature, which other callers may depend on. I still need to check how it is declared.

The filesHaveBeenModified flag and the Any() guard stay as they are, so an empty set still skips the call. I am removing the CoreUtilObjectStoreExtensions alias because nothing in this file appears to use it. A test should check that the callee receives exactly the files selected for update, each once, and that the flag is set only when there were files.